Emails sent from a company account set up as "Other" (not one of the named providers) never go out. They should be sent through that account's own outgoing server, as saved in the email setup form, and report success or failure like the other providers do.

In the `emailDataFunction` constructor, each named provider has its own branch that sends the message and copies `_Status` and `email_Not_Sent` into `email_status` and `email_not_sent`. An "Other" account matches none of them, so nothing is sent and no status is set. I'll add a closing else branch. It looks up the sender in `frmELNEBEX.c.companyEmailList` by address and hands the account to a new sender class modelled on `emailThru_Gmail`. That class uses the account's `emailOutgoingSMTP`, `emailOutgoingPort` and `emailSSL_Security`, and falls back to the stored credentials when the password passed in is blank. It sets status and the not-sent text the same way as the other providers, so callers need no change.

If no saved account matches, I use an empty `emailClass`. The missing server or port then makes the send throw inside the sender, and it reports "Failed" rather than crashing. I also fully qualify `System.Windows.Forms.MessageBox` in the Outlook catch, probably to avoid a name clash. Tests should cover a saved account sending and reporting "Success", an unknown sender returning "Failed" with the not-sent text filled, and a blank password using the stored one.